The PVS parcel screen is a near-copy of the regular D2H shipment screen. It has its own copies of the batch-state handling, the grid clearing, the enable and disable rules and the MDE info display. Every fix to the D2H screen has to be repeated by hand, and the two have already drifted apart. I want the PVS screen to share the D2H screen's behaviour and keep only its own extras: the width, length and height boxes, standard box sizes and the sender's earlier sizes. It should behave the same as the D2H screen everywhere else.

Today frmD2H is a self-contained form. Its designer method InitializeComponent is private, and most of its controls are either internal or private. Several carry no modifier and are private by default, such as btnConfirm, btnClearD2HNo and lblTotalBoxes. Others are explicitly private: tbD2H, txtD2HNo, btnComplete, btnSearchD2H, txtConNo, btnNewLabel, the two product combo boxes and a run of grid columns. The helpers that hold the screen's rules are also private by default: DisableAll, EnableAll, EnableBtnComplete, ShowMDEInfo, ClearCountPackage, ClearDataPaymentGrid, ClearDataAllGrid, ResetUIForNextScan and InitialMasterProductCategory. The _D2HHeadState field is private by default too, and the components container and frmD2H_Load are explicitly private. The PVS form derives straight from Form and carries parallel copies of all of this, down to its own head-state field.

The cause of the duplication is that frmD2H exposes nothing a second screen could build on. Copying was the only path, so frmD2H_PVS grew its own static fields, its own logger and its own detail-conversion service. I want frmD2H_PVS to inherit from frmD2H. Then this.ShowMDEInfo, this.EnableAll, ResetUIForNextScan and the _D2HHeadState toggling around txtD2HNo.Text resolve to the single shared implementation.

For that, the base form must let the subclass lay out its own controls. I make InitializeComponent protected virtual so the PVS designer method can override it. The base constructor still calls it, but the PVS layout runs in place of the D2H one. The fields and helper methods the shared code touches become internal, which matches the many designer fields that are already internal in this form. Protected would also work for the subclass. Both forms live in the same namespace and most of the designer members already use internal, so internal is the least surprising choice. I also considered moving the shared logic into a service class. But these helpers work directly on controls such as btnComplete, cbbProductCategory and pnlPackage, so inheritance fits the code as it stands. Column34 and label29 stay private because no shared code needs them.

The edge cases come from the virtual call inside the base constructor. When frmD2H's constructor calls InitializeComponent, the PVS override runs before the PVS constructor body. That override must therefore create every control the shared helpers reference, or those helpers will hit nulls. The PVS constructor then binds cbbPackage and cbbDimensionHistory and sets the dimension hints. This is safe only because the override has already built those controls. The static hint dictionary is initialised before any instance code runs. The override also assigns the inherited components field, so that field has to be reachable. frmD2H_Load probably stays wired up through the base designer. I need to check how the PVS designer hooks the load event once the base layout no longer runs.

Other parts have to change with this. The PVS code drops its own static state, points at the shared D2H extensions and detail service, and uses the inherited _D2HHeadState. Its designer must stop declaring fields that now come from the base and keep only its extras: the dimension text boxes, the two combo boxes, the package panel, their labels and one grid column, Column31. When a scan comes in, the PVS screen also binds the sender's earlier sizes. Any other code that subclasses or reflects over frmD2H probably needs a look too.

A test should check the following. A frmD2H_PVS can be constructed without null-reference errors. Its shared controls, such as btnComplete, txtD2HNo and cbbProductCategory, are the ones its own layout created. EnableBtnComplete enables the complete button only when CurrentD2HDetail has entries. Setting the state to found before assigning txtD2HNo.Text loads a batch, and setting it to empty before clearing does not. Choosing a standard box fills width, length and height, while the placeholder "0" leaves them alone. The plain frmD2H screen should behave as before.